There is no end-to-end coverage of picking up a passive divine relic from the Cave's chest. The flow is: the father opens the chest, the relic drops, he steps off it and back onto it, and it becomes his. That flow touches loot drops, the relic container and the HUD, and it could break without anyone noticing. We need a scene-level test proving that the picked-up relic is held and shown on the passive relic HUD, and that a later drop does not repeat a relic he already holds.

The test class already boots scenes through Engine and tears them down in a finally block with Engine.Quit. I'll write the new Fact the same way, starting with Engine.StartInCave. I take the first player from GameManagerComponent.sSingleton as the father and place him on the ChestComponent. For a span of frames I hold KeyCode.E only on one frame, so the press reads as a single interaction and not a held key. After that I look up the dropped PassiveDivineRelicBase.

Next I move him away from the relic and back onto it, letting frames pass each time. I expect pickup to fire on entering the relic, not on a spawn overlap, so the step-off matters: standing on the chest, he probably overlaps the drop the moment it appears. Then I call LootStaticDataContainer.sSingleton.DropDivineRelic directly to get a second relic. The test should pin down four things. The father's pDivineRelicContainer holds exactly one relic. Slot 0 has the dropped relic's pGUID. The PassiveDivineRelicHUDElementComponent's pDivineRelic is that same relic. The second drop's DivineRelicBase has a different GUID. Whether the loot table really excludes held relics, or only differs by chance, still needs a look in the loot code. The frame counts are a guess at enough time and may need tuning.